The form validators and several other spots across the forms call ToString() on values that are already strings: combo box text, item codes and descriptions, and the getCodigo… helpers. These conversions add noise and hide the real types. The code should read cleanly and compare the strings directly, and validation behaviour must stay the same.

In this form, validarLoja, validarLocalOrigem and validarLocalDestino each call getCodigoLoja(), getCodigoLocalOrigem() or getCodigoLocalDestino(), turn the result into a string with ToString(), and compare it to string.Empty. The destino check also converts both sides before testing origin against destination. Dropping the ToString() calls only makes sense if these getters return strings. Elsewhere the same calls pass straight into string.IsNullOrEmpty, so they probably do return strings already. If so, the calls add nothing. Dropping them keeps the Equals(string.Empty) checks and the Equals comparison between destino and origem exactly as they are.

I'm keeping Equals rather than switching to string.IsNullOrEmpty, because that would quietly change null handling. I should confirm the getters never return null. If one did, the old ToString() call would already throw, so behaviour there does not change. Sibling forms get the same cleanup. The one exception is the product lookup, where I type resp as RespostaConsultaProduto directly instead of casting, which only works if consultarProdutos declares that return type. A test should cover an empty loja/origem/destino, which must still raise its error, and identical origem and destino codes, which must still be rejected.